The field-records export request, like many other network requests, looks up its base URL and endpoint using quoted text such as "NetworkServicesConsts.BaseUrl" rather than the real configuration keys. It probably builds wrong URLs. Requests should resolve their configured addresses correctly and use consistent query-parameter names.

GetUrlInternal in the export request passes the literal string "NetworkServicesConsts.BaseUrl" to _configService.GetValue, and does the same for the export endpoint. So the lookup key is that exact text, not the value of the constant with that name. Unless the configuration happens to hold keys spelled that way, which I doubt, the base URL and route come back wrong or empty. One notifications request already passes NetworkServicesConsts.UpdatePushNotificationsSettingsEndpoint unquoted for its endpoint, while quoting BaseUrl on the line above it. That mix suggests the quoting slipped in by mistake. I am fixing every request the same way rather than adding the quoted strings as config keys, because the constants are meant to be the single source of the key names.

While in each GetUrlInternal, I am also moving the query names ("excel", "deviceId", "fieldId", "quality") into a shared UrlParameterConsts class. A typo in one request then cannot silently change the query. Each constant must keep the exact current spelling, because the server expects those names. The values themselves do not change: the ExportToExcel bool, Guid ToString and the enum "D" format are untouched. Several other request files need the same edit. A test should check that the export URL combines the configured base URL and endpoint and carries the excel parameter.